In CupsShuffleCharacter, the local holding the parsed running voice-over ID is named `foodID`, which has nothing to do with what it holds and misleads anyone reading the code. Give it a name that matches its purpose, with no change in behaviour, as part of a wider naming tidy-up.

When `m_RunningVoId` is not null or empty, the code turns it into a `RenneVan.AudioID_Global` with `System.Enum.Parse` and passes the result to `VOManager.Instance.Play` with `PlayMode.Ignorable`. The parsed value sits in a local called `foodID`. The name probably came along with code copied from elsewhere, and it suggests a food sound rather than the running voice-over line. I want to rename it to `runningVoID` to match the field it comes from. The local is used only on the next line, so nothing else in the file depends on the name. A few other files get the same kind of clean-up, such as `cdRules` becoming `instance` and `methodName` becoming `method`.

This is a pure rename. The parse, the existing comment that an id not exactly matching an enum name makes it throw, and the play call all stay the same. I am not switching to `Enum.TryParse` or adding guards, because that would change behaviour and belongs in its own change. No new test is needed, since the behaviour does not change. Compiling is the only real check.